The send-database form builds its local zip path and its FTP upload name by assuming backslash-separated paths. When the server reports file paths with forward slashes, or the app runs where the separator is "/", the DATA-to-BACKUP folder swap misses. The file name extraction also returns the whole path. Both steps should work with either separator so backups still get zipped and uploaded.

Right now FrmInviaDB builds whereDir from PhysicalNameLog by replacing LogicalNameDb + ".ldf" with sFileBackup. It then swaps "\DATA\" for "\BACKUP\". Only the backslash form is handled, so a log path like /var/opt/mssql/data-style paths with "/DATA/" stays pointing at DATA. The zip name is then built from Application.StartupPath + "\" plus the last segment of whereDir split on '\'. With forward slashes there is no '\' to split on, so Last() returns the whole path and it gets glued onto the startup folder. The same split on '\' builds whereZip from sFileFTP, so the remote name would carry the full local path.

I'll keep the existing string approach. I add a second Replace for "/DATA/" to "/BACKUP/", split on both '\' and '/' in both places, and join the startup path with Path.DirectorySeparatorChar. The FormInviaDB sibling uses a case-insensitive regex. Here I'm staying with the exact-case Replace to keep the change small. Lowercase "data" folders are still not swapped, and "bak"→"zip" still replaces every occurrence in the path before the split. Those may deserve a follow-up. A test should check that a forward-slash log path yields a BACKUP folder, a zip name that is only the file name under the startup path, and an FTP name without directories. Backslash paths should give the same results as before.